The candlestick market adapter no longer builds against the current shared libraries. The logging library and the DorriVik chart and trading enums have renamed members, and one plugin namespace the adapter imports appears to be gone. The same kind of break shows up in the data center and market callback code. The adapter needs to compile again and behave exactly as before. Log messages should go out at the matching severities, and period-unit lookups should return the same names ("Day", "Season", "OneMinutes" and so on), so that saved layouts and anything else keyed on those names keep working.

The adapter is written against older names. Its log calls use IxveZaEnum.DEBUG and IxveZaEnum.WARN. GetPeriodUnit compares against KNPeriodUnit members such as UNITDAY, UNITWEEK, UNITMONTH, UNITSEASON, UNITYEAR, UNITMINUTE and UNITHOUR. The file also imports DorriVik.KnPlugin. The updated libraries call these levels Trace and WARNING, and the period units KN_PERIOD_DAY, KN_PERIOD_WEEK, KN_PERIOD_MONTH, KN_PERIOD_QUARTER, KN_PERIOD_YEAR, KN_PERIOD_MIN and KN_PERIOD_HOUR. So every one of these references fails to resolve. The related files hit the same renames, plus KNTSide.Buy/Sell becoming Bull/Bear and SubcriptionClass becoming KnInstrumentSubcriptionManager.

There is also a name-lookup problem with the logger. The namespace IxveZa contains a class that is also called IxveZa. Inside ElteRio.MarketAdapter, a bare IxveZa.Write can resolve to the namespace instead of the class. I could write global::IxveZa.IxveZa.Write at every call site, but that means dozens of edits and noisy lines. A single using alias inside the namespace block, mapping IxveZa to global::IxveZa.IxveZa, fixes lookup for the whole file and leaves the call sites readable. The alias has to sit inside the namespace so it takes precedence over the outer resolution. The data center and callback files use the same alias, so all three stay consistent.

For the imports, I drop DorriVik.KnPlugin and add a plain using DorriVik. The enum display helpers, KnEnumReflection among them, now live directly in the DorriVik namespace. The adapter probably depends on that namespace for them or for other moved types. I still need to confirm nothing else in this file depended on KnPlugin beyond what DorriVik now provides, and the build will tell me.

The mappings need care even though they are mechanical. WARN becomes WARNING one-for-one, and that covers every parameter-error path in the operation handler. Those paths include switching instrument, switching period, switching indicator, scrolling, zooming, the style setters, the draw-line messages, and the mismatched-instrument query response. DEBUG becomes Trace, which is the lowest level the new enum offers. That may sit below where DEBUG used to sit, so the request-ID trace line and the position-change lines in the data center might be filtered differently at default verbosity. I accept that, because no DEBUG member exists any more. On the period side, UNITSEASON maps to KN_PERIOD_QUARTER and UNITMINUTE to KN_PERIOD_MIN. The returned strings stay the same, including "Season", so callers that key on those names are unaffected.

I deliberately change no logic. The early returns on empty sendParams, the same-instrument branch, the instrumentExists and mdExists checks, and the TryParse fallbacks for unit, period, offset and zoom value all stay as they are. The only edits are renamed identifiers and the two import and alias lines. The other files need the matching renames. These are KNTSide.Bull/Bear in the position-key lookups of the data center, with Bull first as Buy was, the subscription manager rename in the disconnect handler, and WARNING in the instrument query callback. The remaining not-shown files probably need the same sweep.

A test should pin down that GetPeriodUnit returns the same string for every period and unit pair it handles. That covers 1 with day, week, month, quarter, year and hour, 1, 3, 5, 15 and 30 with minute, and 4 with hour. It matters most for the quarter case, whose enum name no longer matches its "Season" label. The logging changes mostly need the build to succeed. A quick check that a parameter error in, say, CUTINDICATOR still logs at warning severity would confirm the level mapping.